The product state store can open and save a state file, but there is no way to create a new product from an installed toolkit. Products carry no link to their toolkit's pattern, so their pattern info is always null, and nothing sets up their name, properties, views or automatic elements. Callers, such as tests that build an MVC application with its controllers, actions and forms, need to open a state with the installed toolkits and create fully initialised products by toolkit id and instance name.

Right now ProductStateStore.Open loads the file or builds a new ProductState and wraps it, and nothing more. On Product, Info always returns null, and ToolkitInfo returns a bare ProductToolkitInfo built from ExtensionId. A product created in the store therefore has no pattern to drive its setup. The underlying gap is that the state does not know which toolkits are installed.

My plan is to give ProductState a Toolkits collection that defaults to empty, and to add an Open overload that takes the toolkits and assigns them after loading. The existing Open keeps its signature and passes an empty array, so current callers behave as before. The new CreateProduct looks up the toolkit by Identifier and throws ArgumentException naming toolkitId when it is not installed. Otherwise it creates the Product with DefinitionId set to the toolkit's pattern id, ExtensionId set to the toolkit id and the given instance name. It adds the product to the state before calling Initialize, because Product's lookup has to reach ProductState through ProductStateHasProducts, and that link only exists once the product is attached. Done the other way round, Info would return null and Initialize would silently do nothing. Extension products reach the state through their Owner.

Loaded products also resolve their toolkit through the assigned list, so reopened files get Info as well. A product whose toolkit is missing falls back to a plain ProductToolkitInfo. Tests should create a product, fill in nested elements and extension products, save, then reopen with the same toolkits and check that values and structure survive. They should also check that an unknown toolkit id throws.